The email alert class still reads its configuration, logs its errors and fetches the current status text through the old SettingsStore members of AppHost. The rest of the program, such as the main form's encoder routines and the logging and license code, is moving onto the shared AppHelpers members. Email alerts should use the same shared helpers, so the class builds against the current host and stays consistent with the other code. Behaviour must not change. SMTP and API settings, station selection, error logging and the %META% text in alert bodies should all come out as they do today.

Today `LoadSMTPSettings` reads every value through `AppHost.SettingsStore.GetSetting`. It checks `EmailType` (0 means SMTP), reads `EmailTo2` in both modes, and then reads either the SMTP block or the API block. The SMTP block covers server, port, username, from address, from name, the encrypted password, SSL and `EmailTo`. The API block covers server, user and the encrypted password. Last, it reads `MultiStation` into `mlngMultiStation`. The exit path of the DB-settings routine logs through `SettingsStore.ErrorLogger`. The two message-template blocks fill `%META%` from `SettingsStore.g_StatusMessage`.

The main form now calls `AppHelpers.IsDebugMode`, `AppHelpers.LogError` and `AppHelpers.ShowMessage` where it used to call `SettingsStore`. The logging and license code use `AppHelpers` for the profile name, writing the log and the version. This class is probably one of the last callers of the old surface. Whether `SettingsStore` still exists after the other changes needs a look. Either way, keeping one class on it leaves two paths to the same settings, and that is the inconsistency I want gone.

The change is mechanical. `GetSetting` becomes `AppHelpers.ReadSetting` with the same section, key and default arguments. `ErrorLogger` becomes `AppHelpers.LogError` with the same four arguments the main form already passes. `g_StatusMessage` becomes `AppHelpers.CurrentTitle`. I could wrap the settings reads in a small private helper inside the class so that a later rename touches one place. But every other caller in the project calls `AppHelpers` directly, and a local wrapper would just be one more name to keep in step. Same arguments, same order, nothing else touched.

Some points need checking rather than assuming. `ReadSetting` has to return something that accepts `.Trim` when the default is an integer, as with `EmailSMTPPort` and its default of 25. It also has to work under `CBool` for `EmailSSL` with a `False` default and under `CInt` for `MultiStation`. The old calls relied on a loosely typed return, so I need to confirm the new signature behaves the same way. Otherwise this fails to compile, or breaks at run time under late binding. The password lines chain `.Trim`, `.ToString` and `Decrypt("Password")` on the result. The input passed to `Decrypt` must stay the same string as before, or stored passwords will stop working. `LogError` must honour the same meaning of the flags and the empty string that `ErrorLogger` had. Most important, `CurrentTitle` must hold the same now-playing or status text that `g_StatusMessage` held. If it holds something else, such as a window caption, the alert body changes silently. I'll trace where it is set before relying on it.

Other parts of the project may still reference `SettingsStore` in code I haven't touched yet. A project-wide search should turn them up, and they should move in the same step so the build is consistent.

For tests, I'd seed a settings store and check a few things. With `EmailType` at 0, `UseSMTP` is true and server, port, from name, SSL, recipients and the decrypted password match what is stored. A missing `EmailFrom` still falls back to "LorreRio LiveStream". With a non-zero `EmailType`, the API server, user and password are filled instead, while `EmailTo2` and `mlngMultiStation` are read in both modes. A rendered alert body should carry the current title in place of `%META%`. The error path of the DB-settings routine should write through the shared logger.